Some local variable names in the level-building code are misleading. A method-local array is named with the underscore prefix the project uses for fields, and an editor-grid flag named `isBusy` actually holds whether a cell is empty. Rename them for readability, with no behaviour change.

In the build method of LevelBuilder2d, the row array taken from `levelData.field` is stored in a local called `_field`. That underscore prefix is the convention for member fields here, as with `_gameObjectPrefabs` just above it, so a reader may take it for class state. I'll rename it to `field` and update both uses: the width-and-height calculation for `fieldSize` and the per-cell `objectType` lookup inside the loop. Before settling on the name, I still need to check that no member called `field` exists in this class that the local would shadow.

The EditorGrid check has a worse naming problem. It stores the result of `_delegate.IsCellEmpty` in `isBusy` and then rejects when `!isBusy`, which reads backwards even though the logic is right. I'll rename it to `isEmpty` and leave the condition unchanged, so anyone reading it doesn't "fix" the logic by mistake. Existing level-build and placement tests should pass unchanged.